The options dialog's UI tests cover only part of the dialog. No test checks that choosing a different display mode on the graphics tab and pressing OK changes the resolution, raises the prompt asking whether to keep it, and keeps or restores the mode depending on the answer. Nothing checks that turning aging off in the extended gameplay tab and story progression on in the demographics tab reaches the options model on OK either. These paths should be covered so that regressions in mode rollback or setting hand-off are caught.

The existing tests drive the dialog through Host.Execute: they show it with "call Sims3.UI.OptionsDialog.Show", click controls by ID, and check either the rendered screen text or the recorded model calls. I want two more. The first is a theory over the two prompt buttons. It picks the second entry, index 1, in the mode list 0xA83F6211, then clicks OK. At that point I assert that the screen shows a Keep button and that DeviceConfig reports a width of 1280. After clicking "1" the width should stay 1280. After clicking "2" it should go back to 1024, the first mode. In both cases the prompt must be gone. The test changes real device state, so it saves the starting resolution from GetCurrentResolution and restores it with SetCurrentResolution at the end. That keeps the other tests from inheriting the switched mode.

The second test clicks through the extended gameplay and demographics tabs. It uses the Adds helper to require "OptionsModel.StoryProgressionEnabled = True" on OK and then looks for the AgingEnabled line in Calls(). The model reads both options under an empty key name, so the test saves the value under "" first and puts it back afterwards with DeviceConfig.SetOption. Otherwise a toggled value would leak into later tests.

The tests probably need fixture support outside this file. The test device config likely has to offer exactly two modes, 1024 first and 1280 second, and the dialog may need to actually raise the rollback prompt. Those parts still need checking. I am not sure the tab and checkbox IDs I click map to the intended controls, or that the aging value the model records is True when the box is toggled off, so both need to be confirmed against the layout and the model.